Saving a price alert is unreliable. With the hub connected, the message sent for an alert is not valid JSON: its alert key is an unquoted concatenation. That key also carries the array type's name instead of the chosen field's row number. If the field's cell is blank or non-numeric, saving fails with an error. If the hub is disconnected, the user never sees "Alert has been saved.." and the form stays open. Separately, the weekly expiry date lands on the wrong day instead of the coming Friday. Alerts should save, confirm and close in every case, and the hub should get a correct message.

The weekly branch computes the days to add as 7 minus the current DayOfWeek. That counts to the next Sunday, not Friday: on a Monday it adds six days. I want the offset to Friday, wrapped into the week, so (7 + Friday − today) mod 7. That gives 0 on a Friday, which the existing check against zero already handles, and 6 on a Saturday, meaning next week's Friday.

The field definition is built by calling ToString on the result of dtData.Select. Select returns a DataRow array, so the string is the array's type name, not the header's row number. The filter also uses this.Exchange where it should use the selected field in item[0]. I will select on item[0], take RowNo from the first match, and fall back to an empty string when nothing matches. Reading the current value with Convert.ToDecimal throws on an empty cell, and the catch swallows the save. decimal.TryParse leaves the value at zero instead. That is acceptable because the value is only informational in the key.

The hub payload is assembled by hand. alert_key is written unquoted, with the delimiter and decimal text embedded, so the receiver cannot parse it. Escaping quotes by hand would be fragile, so I will serialize an anonymous object with JsonConvert. This probably needs a Newtonsoft.Json using in this file, which I still need to check. The confirmation and this.Close() sit inside the connected check. I will move them after it, since the alert is stored earlier in the method whether or not the hub hears about it.

Tests should wrap the hub proxy and record what is invoked. They should check that AddAlert's argument parses as JSON with symbol_id 1 and an alert_key of id, delimiter, row number "4", delimiter, "2331.30". They should also cover saving when the field's cell is blank and when the hub is disconnected.